Cancelling an NVIDIA driver check does not surface as a cancellation today. It comes back looking like an ordinary failure: an undetermined version or a null result after an "API error" log line. Callers can't tell that the user cancelled from a lookup that actually failed. Cancellation should propagate as cancellation.

At present, two methods in the NVIDIA service wrap their network and parsing work in catch blocks that swallow everything. The first uses a bare catch and returns -1, and its comment says any network, size or XML failure is reported only as -1. The second catches Exception, logs "NVIDIA API error:" with the message, and returns null. An OperationCanceledException raised by the token, probably from the HTTP call, falls into these same handlers. So a user-initiated cancel turns into "no driver found" or a spurious error log.

I'll put a filter ahead of each catch that rethrows OperationCanceledException only when ct.IsCancellationRequested. A timeout or other cancellation that our token did not request still falls through to the existing failure paths, so those keep their current behaviour. Other methods with similar broad catches probably deserve a look too. The test should pre-cancel a token and assert that CheckGpuDriverAsync throws some OperationCanceledException. ThrowsAny is needed because TaskCanceledException may be what actually surfaces.